Text fitted into a band does not reliably shrink when a short, single-line caption is simply taller than the band, for example a single word in a large font in a shallow band. The rendered outline should stay within the container's height in that case too.

The existing test only exercises the overflow case with a long caption, "a caption too big for its band", in a 44-high band. At 320 width it wraps onto several lines, so the height overflow comes from wrapping. That leaves unchecked whether Text.CreatePath, given the container and pen, also scales down text that fits on one line but whose glyph height alone, with the pen outline, exceeds the band. I suspect the fitting logic is driven mainly by width or wrapping and may skip the pure height case. I still need to confirm that in CreatePath and adjust it so that the final bounds, including pen width, are checked against Container.Height.

I am changing the test to use "hello" in a band 30 high, with the same 40pt bold Arial, centred format and 3-wide pen. The precondition assertion stays the same: the unconstrained path's pen-inclusive bounds at the container width must be at least the container height minus the pen width. That shows the input really overflows vertically without wrapping, so the rest of the test, which builds Shape with the full container, pins down that the shrinking also handles this single-line case.